When a player enters the Gem Cup tournament room list and the server cannot be reached, nothing pins down what they see. We want an error message popup to appear, and pressing its Ok button to close it, leaving the popup container empty.

The room-list tests already drive the game through scripted input: they click World/gui/Content/Gem Cup/Enter and check the scene trail, with canned server answers supplied through Api. None of them covers a failed "tournament_room" request. So I want a test that makes Api("tournament_room", null) stand in for an unreachable server. It should then run the script: wait, show the PopUp hierarchy, click the Ok button on MessagePopUp(Clone), wait again, and show PopUp once more.

Two things need pinning down. First, after "scene: TournamentRoomList" appears, a MessagePopUp(Clone) must show up, so the error reaches the player and is not swallowed. Second, the output must end with the PopUp canvas holding only an empty PopUpContainer before quit, so Ok really removes the popup. Scoping the first check with After keeps a popup from an earlier scene from satisfying it. I expect no production change, but if the test fails, the error handling on the room-list load needs a look.